Detection of newly connected cameras is broken. When the device list is re-enumerated, a device is not reliably recognized as new or already known compared with the previous enumeration. Newly plugged-in cameras should be correctly identified as added, so the added-device handling fires for them.

Inside the enumeration loop, each current device `di` is checked against `ConnectedDeviceList`, which still holds the previous enumeration. That is the point of the comment. The loop iterates `info` over that list, but the comparison ignores `info` entirely: it compares `di` against `selectedDeviceInfo` on both description and port name. So the answer depends only on whether `di` matches the selected device, not on whether it was present before. On top of that, the block only runs when `AddedDeviceList.Count > 0`, and it immediately clears `AddedDeviceList`. This means detection is skipped whenever nothing has been added yet, and it wipes whatever the current pass has gathered.

I will compare `di` against `info` on both fields, drop the `AddedDeviceList` count condition, and remove the clear, so the block runs whenever a previous enumeration exists. The first enumeration, with an empty `ConnectedDeviceList`, still skips the block. What happens there afterward, and where `AddedDeviceList` gets reset between passes, still needs a look. A test should start with one known camera, add a second, and check that only the second ends up in `AddedDeviceList`. It should also check that re-enumerating unchanged devices adds nothing.